The one-time sale menu no longer compiles against the updated enums and APIs it uses. The IAP currency member of the sale event's currency type is now named in upper case, and the design-variable lookup for the special-sale video model is now called with an explicit fallback value. The menu needs to build again and keep behaving as before: price display, NPC video model, and non-IAP purchases.

The menu compares currentEvent.CurrencyType against StarOneTimeSaleManager.Event.ECurrencyType.iap in two places. The first decides whether PercentOffDeal_CurrentPriceText shows analytics_price. The second, in the purchase handler, routes a sale to AttemptNonIapPurchase. The enum member is probably renamed to IAP elsewhere, alongside similar naming clean-ups such as the SceneCamera alignment values. So both comparisons have to use the new name. The logic stays exactly the same: anything that is not IAP still shows the analytics price and still goes through the non-IAP purchase path. I'm not adding any cast or string comparison. A plain rename keeps the intent readable, and the compiler catches anything I miss.

For the special-sale video model, DesignVariables.GetValue<string> is called with only a key. I'm passing null as the default, which suggests the method now takes a default argument. A missing OneTimeSaleVideoJalvizoPrefabId should still give null, so CreateNPC falls back to its normal model just as it does for non-special sales. Other callers of GetValue and other uses of ECurrencyType.iap across the project still need a look. A test should check that a Prem or Unobtanium event shows analytics_price and uses the non-IAP purchase path, that an IAP event skips both, and that a special sale with no configured prefab id passes null to CreateNPC.